The single-player match setup test checks that the player count follows the players list, but nothing checks the galaxy size choice. Nobody confirms that the size list offers the galaxy's sizes, or that picking a size changes anything. A match set up small and one set up large should each get the recommended number of players for that size. Once started, each should have a star count inside that size's bounds from the galaxy data. The test should also leave the user settings as it found them, so a match it starts does not leak its choices into later tests.

Today the setup test ends once the players quantity goes to a value and the AI count follows. Galaxy size is never touched, so a broken size list would pass unnoticed. So would a server that ignores `OnGalaxySizeChanged`, or a generator that ignores the size. I want the test to cover the whole path from picking a size to the galaxy that gets built. I'll run it for two sizes, `small_circle_galaxy` and `large_circle_galaxy`, because one size alone cannot show that the choice matters.

For each size there are three checks. First, the last `FillGameSettings` call on the setup screen must carry the size name. Then I call `OnGalaxySizeChanged` and wait until the server's `galaxySize` equals it and the universe has the size's `RecommendedPlayerCount`. Next I start the game, get through the loading screen and into the match. Finally the star count must fall between `MinStarCount` and `MaxStarCount`. I read those numbers from `SerializedData<GalaxyType>.Get("galaxy_circle").GetGalaxySize(size)` rather than hard-coding them, so the test follows the data if it is tuned.

The second size has no setup screen to reuse, so I null `setup` after each match and rebuild it when it is null. That means main menu, single player, then new game. The match just played is a save that the new one replaces, so a popup appears and needs confirming. After that comes a random race and the match setup screen. The server probably answers while the menu camera is still moving, so I pause briefly before opening the screen. I then wait until the local player exists and the player count equals `GetRecommendedPlayersForCurrentConfig()`. Without that wait, the size change could race the initial setup and the player-count check would be unreliable.

Starting a match keeps some settings for the next one. I copy the UCP `UserSettings` values into a new dictionary before the loop and put them back afterward. Otherwise a large galaxy choice would leak into other tests. One gap remains: if an assertion fails mid-loop, the settings are not restored. I accept that for now, since a failure already marks the run.